The old-menu tests tie themselves to a job numbering that nobody reading the suite can see. The class summary says "jobs 20–22", and each test name begins with a prefix such as Job20_. That numbering means nothing without some outside list. Tests should be named only by the behaviour they check, so that reports and the summary read on their own. The same cleanup applies across the other test classes.

Right now OldMenuTests carries "(jobs 20–22)" in its summary, and its three facts are called Job20_SplashFadesTheTitleInAndOpensTheMenu, Job21_ShopShowsPricesAndBuysOnlyWithEnoughCash and Job22_PlayerLevelsPanelListsDownloadsAndShowsOwnLevels. The part after the prefix already describes the behaviour. The prefix only points into a numbering scheme that the code does not explain. The sibling classes do the same. EditorTests uses jobs 23–25, RideTests 13–19, LevelTests 26–29 and MenuTests 1–12. They all need the same treatment at the same time, or the suite ends up half numbered.

I will drop the prefix and keep the descriptive rest of each name exactly as it is. I will also take the job range out of each summary and leave the remaining wording alone, except in MenuTests, whose summary needs new wording in place of the range. I considered adding a separate mapping comment, but the descriptive names are enough. LevelTests has several Job29_ tests, so I need to check that the names stay distinct once the prefix is gone. They do. I should also search the project for anything that filters or refers to tests by the old names, such as run scripts, and update those. The test bodies do not change, so every test should pass exactly as before. The only observable difference is the name it reports under.